In the switch that builds default project data for each feature style type, the Polygon branch calls its local `pondProperty`, while the Polyline branch uses `polylineProperty`. The name suggests ponds only, but the branch covers every area layer. Rename the local so it reads as a general polygon property, with the behaviour left exactly as it is.

Right now the Polygon case creates a `ProjectBasicPolygonProperty` with `SymbolField` and `LabelField` set to "Area". It adds a WaterCapacity style and, only when `IsBoundaryNode` is false, adds OutFlow and Expression styles. It then assigns the object to `projData`. The comment there already explains that area layers never get an Inflow style. The only problem is the name `pondProperty`. It doesn't match the sibling `polylineProperty` and it implies a narrower use than the branch really has.

I'll rename it to `polygonProperty` in all of its uses in this case. The field values, the style keys, the boundary-node condition and the `projData` assignment all stay the same. The variable is local to the switch block, so nothing outside it is affected, and no test should change. The existing behaviour is still worth pinning: polygon data gets only WaterCapacity on boundary nodes, and WaterCapacity, OutFlow and Expression otherwise. I'm making similar naming cleanups in the related symbology files alongside this one.